The scenes our game tests build are too thin to show what really happens in a run or in the menus. Tests have to fake things: the fall test plants its own floor under the ball, and coin lookups can pick up colliders that aren't active. The character picked on the purchase page can't be seen on the ball. The incentive wheel never settles, and the language page has no title. The scenes should carry what the game needs, so tests drive real play, and the chosen character must roll as the ball and still be there after a relaunch.

Today `FindCollider` walks every active platform set and asks for child colliders with inactive ones included. A coin that is pooled or already hidden can come back, and a test that fires a trigger on it proves nothing. I want it to return only colliders that are active, as the physics engine would report them. Tests that need a coin then have to play until one shows up rather than run a fixed second. The run tests are moving to a `RunUntil` that plays until a condition holds, so that fits.

The fall case is the bigger gap. The current test builds a floor object on `FALL_LAYER` by hand, just below the ball. I would rather the tunnel itself carry the danger. Each plain section, those with index below 7, gets a box collider named "Hole" on `FALL_LAYER`, placed at local (0, 3, 5). It sits on the opposite side from where the obstacle bodies stand in the themed sections. A test can then roll a quarter turn one way to fall through a hole and the other way to meet an obstacle. The section comment needs to say this too. Index 7 and up stay as they are. The run tests will need their roll angles checked against this placement.

For the character, `PurchaseManager` is going to copy the selected character's mesh and material onto the player. It looks the selected character up by name in `characters` and reads its `MeshFilter` and `MeshRenderer`. The scene currently makes the 39 character objects as bare stored items, so that lookup would find nothing. Each one gets a mesh and a material named after it, "char1" through "char39". A test can then check by name that "char2" ended up on `Player.Instance`, both after selecting it and after a relaunch. The test should also check that the material's render queue matches the player's.

The menu wiring needs care. I make the `ContextMenu` before the `IncentiveService`, and I move the resume-ruby and resume-video buttons under `menu.menu`. Probably the incentive service, or the menu's own show and hide, looks for those buttons under the menu panel. If they hang loose, or the service starts before they exist, its state is wrong from the start. I still need to confirm which lookup depends on that order. The Halloween manager gets its halloween, day and night background colours. Day and night come straight from the menu's `dayCameraBG` and `nightCameraBG`, so switching the theme off restores what the menu would set. That only works because the menu is built first.

Two small gaps remain. The wheel's `Rigidbody2D` has no angular drag, so a spin may never come to rest and the result panel never appears. An angular drag of 1 lets it settle. `LanguagePage` probably updates a title label when the language changes, and the scene leaves `languageTitle` unset. I give it a label on the page's buttons so that path does not hit a null.

Tests should pin down several things. `FindCollider` must never hand back a hidden coin. Rolling towards a hole must play "fall" exactly once and freeze the score. Rolling the other way must reach the camera's move-down position. The chosen character's mesh, material and render queue must be on the ball and survive a relaunch. Opening the purchase page afterwards should show that character's sprite on the ball toggle.